The card-usage (transactions) page hangs when the first load of a student's transactions fails or comes back empty. The calling thread spins forever waiting for data that never arrives. The same freeze affects the timetable and homework pages, and the loading mask can stay up for good. A failed load should not freeze the app. The page should show its "no data" message, the loading mask should be hidden, and the first student's transactions should load without touching page state from a background thread.

Today the transaction loader starts a Task.Run that assigns data from LoadData, then continues with a main-thread block that reads data.TransactionGroups.Count. On the first load the method busy-waits with `while (data == null) { }`. If LoadData throws or returns null, data is never set and the loop never ends. If the continuation does run, dereferencing a null data throws inside the main-thread callback. Separately, after the card summary is set, the code picks the first card, writes studentID and calls collectStudents_CurrentItemChanged(null, null) from the background continuation rather than from the main thread.

I keep the task returned by Task.Run and call loading.Wait() on the first load. That wait ends whether LoadData succeeded, returned null or faulted, which testing data for null cannot do. In the main-thread block I check `data?.TransactionGroups.Count > 0`, so a null result falls into the empty-message branch. I move the first-card selection inside the existing BeginInvokeOnMainThread block, next to setting ItemsSource, so it runs on the main thread like a swipe does.

The timetable and homework pages need the same wait and null-safe count. On the homework page, a carousel with no current item must skip loading instead of dereferencing a null item. A test should give each page's API a body that yields no usable data and assert three things: the page opens within a bounded time, the empty message shows, and the loading dialog is gone. It should also clear the carousel's current item and check the empty message stays.